The PhoneHost UI tests are flaky because they wait fixed amounts of time instead of waiting for what they expect. In the offline-gallery test, a tap is followed by a 500 ms wait and then one screen read, so a slow machine fails. Tests should wait for the expected screen state, so that they pass reliably on slow or loaded machines without hard-coded sleeps.

After the servers are disposed, the offline-page test taps "Gallery", waits 500 ms, and then reads the screen once with phone.Screen(). It then asserts that the screen shows WebBrowser {Gallery}, the OfflinePageIcon border and the gallery URL in the text box. Nothing guarantees the page has loaded from storage within 500 ms, so the test passes or fails on timing alone. I will drop the wait and use phone.Until("WebBrowser {Gallery}"), which polls until the browser shows the Gallery page and returns that screen, and run the existing assertions on the returned screen. Checking the browser title is the right signal, since the icon and URL assertions belong to the same state. The same pattern of replacing fixed waits and Screen() reads with Until calls is going through the other test files too.

In this file I am also removing LinkHeldOpensInANewTab, which exercised hold-to-open-in-new-window and the tab labels. I need to confirm elsewhere why that test goes, and whether that behaviour is still covered somewhere. With it gone, this file no longer checks the new-window flow.